The HTML reader's character-reference handling needs a tighter guarantee. Escaped ampersands inside the title, in attribute values, and in body text must each decode exactly once. Named and numeric references in attributes must decode too, for example a link's title. Otherwise feed titles and page text show wrong or double-escaped characters.

The current test for HtmlReader.CreateXmlDocumentFromString covers only a plain title and a paragraph with &eacute;, &nbsp; and a hex reference. It checks nothing about &amp;, nothing about attribute values, and nothing about a reference that itself spells out another reference. A reader that decodes too often, for example by running the title's text through the entity table a second time, would turn "&amp;lt;" into "<" instead of "&lt;". Such a bug passes today. So would one that leaves attribute values undecoded. The fix in the reader probably needs a look at how title content and quoted attributes go through entity decoding. Each must decode exactly once, the same way as the body text.

The test should pin down three things. First, the title "Use &amp;lt; for &lt;" must read back as "Use &lt; for <". Second, a link's title attribute mixing &amp;, &eacute; and the decimal reference &#12354; must read back as "Atom & café あ". Third, "&amp;amp;" in the body must come out as "&amp;", next to the existing café, nbsp, あ and br-followed-by-x text.